If an event handler removes itself, or adds or removes another handler on the same key, while that key is being triggered, the trigger loop throws partway through and the remaining handlers are skipped. Handlers should be able to change their own subscriptions during a Trigger. Any change should take effect from the next Trigger, and the current dispatch should finish normally.

TriggerFinal looks up the handler list for the key and runs a foreach straight over that live list. A handler that calls Add or Remove on the same key while the loop is running changes the collection under the enumerator, so the foreach throws. The doc comment even warns callers not to do this. That is an awkward rule for a common pattern, such as a one-shot handler that unsubscribes itself. The simplest fix is to enumerate a snapshot with list.ToArray(). A dispatch then runs exactly the handlers that were registered when it started. A handler removed mid-dispatch still runs if it hasn't been reached yet, and a handler added mid-dispatch first runs on the next Trigger. The doc comment needs rewording to state that.

A test should register a handler that removes itself plus a second handler, then trigger twice. The first handler should run once, the second should run twice, and neither trigger should throw. The loop's parameter-count matching is left as it is.